Switching the default rail crashes the whole operation when any earlier row holds a camera number that is not an integer in its camera column. Such a row should simply be skipped. Disconnecting from a camera also leaves the session open on the device. It should be properly closed.

The loop in the rail-switching code walks dtg_ListeRails and compares column 3 of each row with id_rail_selectionne using Int32.Parse. Column 3 is editable camera-number text. A non-numeric value in any row checked before the match throws and aborts the switch, so column 9 never gets its "1". I'll use Int32.TryParse into a local and require both a successful parse and equality. A bad row then counts as a non-match and the loop carries on. I'm not wrapping the loop in a try/catch, because that would still abandon the rows after the bad one. A null Value would still throw on ToString, which is probably worth a separate look. The click handler for column selection gets the same TryParse treatment.

Separately, the disconnect path resets m_lRealHandle and m_lUserID to -1 without calling CHCNetSDK.NET_DVR_Logout. Each reconnect therefore logs in again while the old session stays open on the device. I'll call NET_DVR_Logout(m_lUserID) before clearing the id. A test should set a row's camera cell to "x" and check two things: clicking it changes nothing, and other rows still select, with column 9 ending up "0" and "1".